Several local variables in the cloud sync code have names that say the wrong thing. The FGCProcess built for the old-format conversion path is created with version 25 but called fgc26. Two path strings use a "b" prefix, which in this codebase usually means a Boolean. In related files, a flag that tracks whether a file lock is held is called bForcibly. A list name is misspelled, and request objects are named after a different API call. This misleads anyone reading or debugging the sync flows. The names should match what the variables hold, with behaviour left exactly as it is.

In the address-restore and layout sync routines, each routine creates, unconditionally, an FGCProcess with the version argument 25 for use on the old-format path (taken when bOldConvert is set). It turns off temp-directory clearing, then uses that instance for FGCApiDownloadFileList, AsyncDownloadFile and J2FCreateFile. The local is named fgc26, which contradicts the constructor argument. Someone tracing a conversion bug could reasonably believe version 26 was in play. I want to rename it to fgc25 in both places it is declared. One declaration sits near the top of the address routine, and the other is inside the try block of the layout routine.

Further down, the layout-list logic builds two paths. The first is bAppLayoutListFile, the special folder 14 path joined with strLayoutFileList. The second is bLayoutRootFolder, resolved from cGroupInfo.strGroupPath. Both are String, yet the surrounding code uses "b" for Boolean locals such as bOldConvert, bUploadFlag and bNoDownload. The mismatch invites someone to misread the File.Exists checks or the argument order passed to SyncCloudLayoutGroup. Renaming them to strAppLayoutListFile and strLayoutRootFolder follows the str prefix already used for strLayoutFileList and strTempPath.

I am deliberately not restructuring anything around these names. I could fold the duplicated bOldConvert branches into one helper, or share a single FGCProcess between the two routines. Either would change when the instance is created and how its temp-directory setting applies, and that is a behavioural decision outside this cleanup. Each rename must be applied to every use within its method. That includes the writeFile and Delete calls on the layout list, the upload parameter fields, the Copy into saveFileDialog1.FileName, and the SyncCloudLayoutGroup call.

The same kind of cleanup is needed in the neighbouring sources. In the batched download loop, listParameorDL is a misspelling and should become listParamForDL throughout both the ASYNC_LIMIT batches and the remainder flushes. In the unlock API wrapper, the request and response objects are named reqLockFile and resLockFile even though they are FGCRequestDataFGUnLockFile and FGCResponseDataFGUnLockFile. They should be named for the unlock call. In the file-registration wrapper, reqDeleteFile and resDeleteFile should be named for registration, and every later use in that method needs the same change. In the record download routine, bForcibly is set to true once FGCApiLockFile succeeds. It is cleared after the explicit unlock and checked in finally to decide whether to unlock again. It records lock state, not forcing, so bLocked describes it better. The forced-unlock concept stays with fgcLckVal.bForciblyUnLock, and giving the local a different name keeps the two apart.

The main risk is a collision or a missed occurrence. Before renaming, I need to confirm that no fgc25, strAppLayoutListFile, strLayoutRootFolder, listParamForDL, reqUnLockFile or bLocked already exists in the same or an enclosing scope. Such a name would shadow or fail to compile. A missed occurrence would fail to compile rather than change behaviour silently, which is reassuring. I also need to make sure the fields inside the DataContract objects keep their names, because they are serialized. Only the local variable names should change. Comments that mention the old names should probably be updated as well.

There is no new behaviour to test. The check is that the solution builds and the existing sync, lock and download paths behave as before. A useful regression test would run the bOldConvert address restore and the layout sync, then confirm that the same files are downloaded, the layout list is written to the same path and uploaded, and the lock is still released in finally when an exception follows a successful lock.